The table shape mappers, including MapperTableColsAdd and its siblings for cell cut, split, merge and row split, are full of methods that store a result in a throwaway local such as lineOpt, newPtr, tmp_0 or line and then return it on the next line. This adds noise and makes short methods harder to read and review. I want these methods to return their expressions directly, with behaviour unchanged, so the mapper code reads cleanly and consistently across the package.

In MapperTableColsAdd, several methods compute a value, assign it to a local and return it at once. tryMap stores the result of MappingWalker.map in lineOpt. The column-insertion method stores ptr.setCellLines(addCols(...)) in newPtr. The CellLinePtrs overload of renum copies ptrs into tmp_0 after its loop. The CellLinePtr overload of renum stores ptr.setCol(col) in newPtr. The inner ToplevelMapper.tryMap stores owner.mapToplevel(pbreak) in line. None of these locals is read again or used for anything else, so they carry no meaning.

I plan to collapse each one into a direct return of the expression. The alternative of renaming the locals to something clearer would keep the extra lines without adding information, so I'm dropping the locals instead. The sibling mappers follow the same pattern: MapperTableCellsCut, MapperTableCellSplit, MapperTableCellsMerge, MapperTableRowSplit (including its MemberwiseClone and ToString overrides) and the caret and row renumbering mapper. I'll apply the same change there so the package stays uniform. Loops such as the for loop in renum that reassigns ptrs through put are left as they are. Only the trailing return changes.

Edge cases are minimal. Order of evaluation is the same, because each expression was already evaluated once, just before the return. Null results, for example from MappingWalker.map when pBrOrNull is null, pass through unchanged. Existing tests for column insertion, renumbering and caret mapping should keep passing unchanged. If anything, a test should confirm that inserting columns before and after ixCB still shifts cell columns at or past fstCol by colCount.